The continuous mana and HP drains in WandReceiver cannot be reliably stopped. Once started, they keep sending drain calls to the other players even after the caller tries to halt them. Each drain should keep ticking until it is stopped, then end cleanly.

Right now DrainManaContinuous and DrainHPContinuous send one RPC, wait 0.1 seconds, and then call StartCoroutine on a fresh instance of themselves before the current one finishes. Any handle the caller keeps refers only to the first coroutine, which ends right after it spawns the next. A StopCoroutine on that handle probably does nothing useful, and the chain of new coroutines keeps sending "DrainMana" or "DrainHP" to PhotonTargets.Others. Every tick also creates a new coroutine object.

I'll turn each into a single coroutine with a while (true) loop around the RPC and the wait. The handle the caller gets then controls the whole drain, and stopping it ends the ticking. The payload stays drainAmount / 10 with integer division, so amounts below 10 still send 0. I should check that callers start these with StartCoroutine and stop them with the matching handle, because that is now the only way they end. A test should confirm that RPCs arrive every 0.1 seconds while the drain is running and that none arrive after it is stopped.